Many tests begin by starting a game and then stopping the AI by hand, repeating the same two steps every time. I want one call that starts the game with the AI already stopped, used across the test files. This keeps setups short and keeps anyone from forgetting the stop.

Right now the effects tests for the machine gun's muzzle flash and the miner's digging each call Partida.Empezada() and then Partida.Logica<IA>().Detener_logica(). The battle and unit tests do the same. In some of them the Nivel that Empezada returns is needed, as in the test where the AI's last totem falls. The pair always means the same thing: a started game where the AI buys and attacks nothing. So it belongs in the Partida helper as Empezada_sin_ia, which calls Empezada, stops the IA logic and returns the same Nivel.

Returning the Nivel matters so the totem test can keep its local variable. Otherwise it would have to go back to the two-step form. I keep Empezada itself unchanged, because tests that want the AI running still use it. Each call site keeps its own comments, such as the one about the AI being unable to send the soldier elsewhere. No test behaviour should change. The existing assertions on the muzzle flash, the miner's sound and dust, and the rest should pass exactly as before.